The Translate page opens, but it shows nothing a user can work with. Its view model has no text, no languages and no commands, and the main screen's menu has no entry that reaches the page. The page should let a user type or dictate a sentence and pick a source language, or let the translator detect it. The user then picks a target language, translates, and sees the result, with options to copy it and to save the target as the default. This turns the page into a working feature. Without it, it is an empty placeholder.

Right now TranslateActivity only sets up its toolbar in OnCreate, and its view model is an empty shell that sets PageName. I am filling the view model with Text, Translated, the SourceLanguages and TargetLanguages lists with their selected entries, and the dictate, translate, set-default and copy commands. The activity then has to put all of that on screen. The text field, result and buttons can go through BindingApplicator.ApplyBindings against the TranslatePage layout, the way other pages probably do. The two language spinners are different, though. They need an adapter filled from a list and a selection pushed back into SelectedSourceLanguage or SelectedTargetLanguage, which are plain auto-properties. So I wire them by hand.

The language lists are built in the view model's OnNavigatedTo, and only for a New navigation. So the spinners should be set up in OnNavigatedReady under the same condition, not in OnCreate, where the lists are probably still null. One helper serves both spinners. It fills an ArrayAdapter with the DisplayName of each entry and selects the index of the current choice. On ItemSelected it maps the position back with ElementAt. That is only correct if the adapter lists the entries in the same order as the sequence, which holds because both come from the same enumeration. The source list's first entry has no code, meaning the translator should detect the language, and it is shown like any other entry. If the current selection is not in the list, IndexOf returns -1, and that is worth a look.

The main screen also needs an action_Translate menu item, with its title and a handler that runs a new OpenTranslateCommand. A test should boot the app and open Translate from the menu. It should type a sentence, pick the second target language, tap translate, and check the exact text in translate_result.